The BIM export stores an element's "is exterior" flag in a field called Extrusion. Some related names are misleading in the same way. The catalog field map is called Counts, but it actually holds list indices. A local called H ends up in "LEN", not "H". Anyone reading the grouping key or the "ext" output will take it for extrusion data. This rename is a naming cleanup only. The exported JSON keys and the way items merge should stay exactly as they are.

Right now Dims sets BimItem.Extrusion to Exterior(e) ? 1 : 0, so the value is a 0/1 exterior flag. The grouping loop in BimExport puts d.Extrusion into the item key after Name and Material and before the centimetre-rounded Width, Depth and Height, and copies it into the new BimItem. The JSON writer emits it under "ext". Nothing anywhere computes an extrusion. The field name just contradicts what it holds, and the "ext" key only adds to the confusion.

I'm renaming the field to Exterior, not Extrusion or something like IsExterior. Exterior matches the helper that produces the value and reads naturally beside "ext". I'm keeping it an int rather than changing it to bool. With an int, the key text stays "0"/"1" and the JSON still writes a number, so consumers of the output see no difference. While I'm here I'll make the same kind of fix elsewhere. CatField.Counts becomes ListIndex, since Options indexes Lists with it. The parser reads that map from the field's JSON, so its property name changes with it and catalog data needs a look to match. The local H that feeds m["LEN"] becomes Len, and the comments and test name that mention the old names get updated.

For this file, the grouping key must produce the same strings as before. That way merging by name, material, exterior flag and rounded sizes doesn't change, and the first element's exact sizes are still kept. A test should check that two elements differing only in the exterior flag still land in separate items, and that "ext" still comes out as 0 or 1. The existing Options test, under its new name, still covers the ListIndex lookup for positive and negative indices.